The doc comments in the Core laser code point at external references that are meaningless to readers of the source: section numbers, requirement IDs like AGL-CORE-002 and AGL-UX-049, and labels like "MINIMAL" or "the card rule". The comments should stand on their own and keep their technical meaning.

The LaserAlignment summary currently says "(Section 7.4)" and "(AGL-CORE-002)". The AreParallel remark also ends with "matching the card rule 'parallel or anti-parallel'". These tie the comments to a design document that nobody reading the code can open. The neighbouring types have the same tags: SnapPoints, LaserGeometry, Segment2D, Footprint2D, StationaryRescan and the snap-nudge helper. So I am cleaning them all together rather than one file at a time.

I keep every technical statement. The class is pure with no engine references, and it serves both preview filtering and the alignment snap. The parallel test is tolerance-based and covers 0 deg and 180 deg, using ParallelToleranceDegrees. Only the reference tags and the card-rule clause go; the card-rule clause adds nothing the 0/180 deg wording doesn't already say. Nothing outside comments changes, so behaviour and tests are unaffected. The only check needed is that the code still builds and that the see cref tags still resolve.